Under Mono on Linux, showing the communication progress dialog can hang the calling thread, and under Xvfb with no window manager the dialog never reports that it is up. Off Windows, a progress dialog without a Cancel button should appear and return control reliably, so that headless and Linux runs of communication tasks do not freeze. Windows behaviour must not change.

Today the show path activates the owner and then starts a background STA thread. On that thread Run builds the form, hooks form_Activated to Activated, and blocks in ShowDialog until the dialog closes. Mono's X11 driver shares one display connection among all UI threads, so the second thread's message loop can consume events that the caller's thread is waiting for, and the caller hangs. Separately, form_Activated probably sets the signal the caller waits on. Without a window manager, Activated never fires, so that wait never ends.

On Unix, when m_bBtnCancelVisible is false, I call Run directly on the caller's thread. In Run, if this.thread is null, I show the form modelessly, Refresh it, restore the UI culture and return instead of calling ShowDialog. I probably need to check that this.thread is only assigned when the separate thread is created. Dialogs with a Cancel button keep the separate thread, because a modeless form on a caller that does not pump messages could not react to the button. I also hook Shown to form_Activated so the first showing sends the signal. On Windows both Shown and Activated then fire, so I need to confirm form_Activated tolerates being called twice. Closing and disposing the form now happen on the caller's thread, and that path still needs a look. A test should check that on Unix without a Cancel button no thread is started and the call returns with the form visible, and that the signal arrives with no window manager.